Building a portfolio order request fails because it still transforms portfolio names with PortfolioMessageFactory.PORTFOLIO_FIELD_FUNCTION, and the factory no longer exposes that member. Portfolio requests need to build again so the named portfolios still reach the outgoing order message as portfolio id fields.

The request builder takes targetRequest.portfolios and turns each portfolio name into an OEFieldPortfolioId through a transform function on PortfolioMessageFactory. It then drops the ones that fail ValidPortfolioIdPredicate and adds the rest to orderMessageBuilder. The reference to PORTFOLIO_FIELD_FUNCTION is stale. The factory probably now exposes the same name-to-id conversion as TO_PORTFOLIO_ID, which is still worth confirming. The neighbouring renames of Multilegs members and the move from static Aggregator fields to instance fields follow the same pattern, callers catching up with changed members.

I only swap the function reference. Writing a new transform inline would duplicate the factory's logic. The filter step, the foreach over portfolioIdList, and the fact that a name accepted by the builder can still be left out of the message all stay as they are. I still need to check that TO_PORTFOLIO_ID produces OEFieldPortfolioId values, because the loop casts to that type. A test should pin that valid names appear as portfolio id fields and invalid ones are silently omitted.